Several methods in the SafeLib.Data classes assign a result to a local variable only to return it on the next line. One also wraps a stream read in a try/catch that just rethrows. This adds noise around the password and decryption code. I want these spots tidied with no change in behaviour.

In this file, three methods follow the same pattern. Each copies a char array into `masterPassword`, clears the array with `SecureTextBoxHelper.ClearArray`, then stores the result of `Decrypt(ref cipherText)` or `DecryptToSecureString(cipherText)` in a local `text` and returns it. The local does nothing. I'll return the call's result directly, which keeps the order of operations the same. The clear still happens before decryption, and the enclosing `using` still disposes `masterPassword` afterward. The `ref` argument is unaffected.

The same cleanup applies to sibling files. That covers `GetHashValue` and `GetCharArray`, the Base64 encryption return, and a catch-all that only does `throw;` around `cryptoStream.Read`, which I can drop because a bare rethrow preserves the exception and its stack anyway. There is also a stale "step 1" comment to reword. No new tests are needed. The existing encrypt/decrypt round-trip tests, probably present, should keep passing unchanged.